The full-screen selector never picks up its sprite when it starts. The null check in Start is inverted, so uiSprite stays null until replaceIcon_StartMenu runs. The icon reference should be ready right after Start, so code relying on it does not hit a null sprite.

In Start, localization is taken from uiLabel, and then the code fetches the UISprite from uiSprite_GameObject only when uiSprite is not null. Nothing assigns uiSprite before that point, so the guard is always false and the fetch never happens. The comment above it even says the field stays null until replaceIcon_StartMenu sets it. The cause is that the comparison is backwards. Flipping it to a null check fetches the component once, and it still leaves a value that was set in the inspector alone.

I am keeping the fix to the condition rather than removing the guard. The guard still protects an inspector-assigned sprite. The comments in Start and on replaceIcon_StartMenu need updating so they no longer say Start leaves uiSprite unset. replaceIcon_StartMenu still re-reads the child sprite on every call, and I am leaving that unchanged. A test should check that uiSprite is non-null right after Start when uiSprite_GameObject has a UISprite.